The test rigs (the RunTest walking body and the BaseGunTest rifle) can only be exercised from hand-written SDK tests that build their own throwaway objects. They cannot be played through the typed-command session the way the game's own scene can. I want a way to start a session in a small rig scene instead of the game's. In that scene a keyboard-and-mouse player walks and turns a body whose camera holds an auto rifle, and shoots at an enemy standing ahead. The enemy's death should still reach the sounds, the HUD crosshair and scope, and the level guide. That way the rigs get checked end to end, like the rest of the game.

Right now `Scene.Build` always builds the game. It calls `Player.BeginScene` and `Prefabs.Register`, then creates the EventSystem, the UI camera, the canvases, the preview and the gate. It ends with `Player.EndScene` and one `Player.Frame`, so scripts start before any input arrives. The only place the rigs exist is the SDK tests. Those tests attach RunTest to a fresh GameObject and drive `Input` and `Player` directly. They bypass the command layer, so nothing checks that a typed session can play a rig.

I'll give `Build` an optional `rig` flag. The shared prologue stays in `Build`: the culture, `BeginScene` and `Register`. The same goes for the epilogue, `EndScene` and the first frame. Between them I branch into `BuildMain`, which holds the existing body unchanged, or a new `BuildRig`. A default of false keeps every existing caller on the game scene. I could instead write a second entry point, but it would copy the frame and scene bookkeeping. That bookkeeping has to be identical in both scenes, so one entry point with a branch is simpler. Probably the session reads this from a `scene: "rig"` argument, and that plumbing still needs a look.

The rig scene has to satisfy what the enemy's death reaches for. That means a "Scripts" object with SoundControl and a ToolController, and a "CSGame" object with a CSGameRoot/HUD canvas and a GameUIManager whose `GameUICanvas` is that HUD. The HUD wiring on ToolController is currently inline in the game's build: the crosshair, scope, blood rings, kill notices, hurt flashes and clip. I'll lift that block into a `Hud(tools, ui, hud)` helper so both scenes share it. The `Fill(ui, hud)` call and the GameLevelController setup stay in the game path after `Hud` returns. In the rig I call `Fill(ui)`, the overload without the HUD argument. That overload probably exists, but it still needs a look.

The body gets RunTest with a CharacterController at speed 6. A "Camera" child tagged MainCamera sits at height 1.5. Under the camera is an inactive "Rifle" carrying a BaseGunTest: auto rifle, 5 bullets, fire rate 600. Its GunAim is attached to the rifle itself with both sensitivities at zero. RunTest already turns the body, so dragging must not also steer the gun; the aim is left only to kick. I activate the rifle only after its fields are set, so its startup sees a complete gun. The enemy is the same idea. It starts inactive at z = 10 with an EnemyController, HP 1 and a blood prefab loaded from Resources "Blood". It gets one "Body" hit zone at 1.5 with radius 0.45 and is then activated. I'll reuse `Prefabs.HitZone` rather than hand-building the tag, collider and ColliderPoint, so `HitZone` has to become public.

Several other pieces have to change with this. Commands needs a `key` command. A down has to run its frame before the key is pressed, and an up has to run its frame after the key is released, so the key is held for exactly the frames in between. Look should print rotation next to position, since turning is what the rig test checks. The number formatting needs rounding so that -0 does not appear. Existing LevelTests expectations then pick up the rotation text.

The test should run one session in the rig scene. It should watch the blood ring come and go on the HUD. Then it should walk with W, drag to turn 90 degrees, strafe with D, and kick with Space, looking at Player after each step. It should also show that the rifle kills the enemy across a clip refill. The old standalone rig tests can go away in favour of it.